The GUI elements on the transformation property pages, such as the name prefix field, resolve the shared GUI resources through the wrong namespace. They should reach GUIResources where it now lives, so the resource loader and the localized label text load and the pages keep building.

The NamePrefix constructor gets its ResourceLoader through com.rational.rose.dm.core.user.foundation.GUIResources.queryGUIResources().queryResourceLoader(). The class is now reached as com.rational.rose.dm.core.user.GUIResources, so that foundation-qualified path has to go. I only correct the namespace qualifier and keep the call chain as it is. I could add a using alias instead. But every sibling element, IncludePrimaryKeys, DeleteExtraElements, Alias and AvailableColumns, writes the fully qualified name inline, and so do the new DestinationSchemaName and TargetDatabaseName, so I follow that style.

GUIElement and PropertyPage stay under foundation, and the base class and constructor parameter don't change. The label text still comes from LocalizedResourcesConsts_Fields.PREFIX_TEXT. Other files that still point at the foundation path need the same fix. A build plus a quick check that the prefix label shows its localized text when the page opens should confirm it.